MDI child windows do not fill the height between the main tool bar and the status bar. A master opened beside the toolbox comes out the wrong height under Mono, and no child follows when the main window is resized or maximized. They should fill that space.

Today PositionForm takes the child's height from the toolbox, as tlbToolBox.Height minus 1. That Height is set just above from the client size. Under Mono a ToolBar that has been shown keeps the height of its buttons and ignores that assignment. So any master opened once the toolbox is visible comes out too short. The fix is to compute the child's height straight from ClientSize minus StatusBar1 and tlbMain, minus 5. That keeps it one less than the toolbox's intended height, without reading the toolbar back.

frmMain_Resize only reactivates the active child, so nothing follows a resize. The defect log, which probably opens before maximizing, keeps a stale height. I'll walk MdiChildren and skip frmAbout, which keeps its size. A child at Left 0 goes through PositionForm again. Any other child only gets the client-derived height, because Left other than 0 means the toolbox is in use. The test should open customer and project, check that the project height is free minus 5, then grow the main window by 100. After that, the defect log should be free minus 6 and the customer free minus 5.